Optional columns in the legacy Fentenia Cloud extract records are marked with CsvHelper's bare Optional attribute. They should be declared through the project's own column attribute instead. That keeps column metadata uniform across the record types and lets the project control how an absent column is treated.

Today PhoneCommunication marks each of its properties with CsvHelper's Optional attribute: UserId, MatterId, ContactName, ContactPhone, Description, Duration, Direction and DisplayDate. Only CsvHelper's mapping interprets that marker. I want these properties to carry a CsvColumn attribute with Optional set to true, so one attribute holds the column metadata. CsvColumn probably lives in the CsvHelper namespace, so the file needs a using for CsvHelper next to the existing CsvHelper.Configuration.Attributes import. I am keeping that existing import because other attributes may still depend on it. The same swap applies to PracticeArea, PhoneCommunicationParticipatingContact, TaskEntry and the other legacy records. I will do it mechanically so no property loses its optional status.

I still need to check that the CsvColumn attribute and whatever reads it treat Optional = true the way the old attribute did. A missing column should leave the property at its default rather than fail the read. Duration and Direction are non-nullable, so they would default to zero. A test should read a CSV missing one or more of these columns and assert the record still materializes with default values.